The player-data migration target is hardcoded as 3 in more than one place. Bumping the save format means editing every copy, and any copy left behind stops migrating players or records the wrong version. The current save version should be defined once and used everywhere.

In UserEntry, after PlayerData.Instance.NormalLoad(), the code checks whether GetVersion() is below 3. If it is, it calls UpdateVersion for each version from the stored one plus one up to 3, then writes 3 to the "PlayerDataVersion" pref. InitController repeats the same block with the same literal. The two copies are kept in step only by hand. I'll point both at a single PlayerData.PlayerDataVersion constant, which also has to be defined in PlayerData if it isn't there already. The other option is a shared migration helper, but it would change more than I need right now. Swapping the literal keeps each call site's behaviour exactly the same while the constant is 3.

Edge cases: a stored version equal to or above the constant skips the block entirely, same as now. When the constant goes up, UpdateVersion needs a branch for each new step, so that method probably needs a look. A test should start from versions 0–2 and check that each UpdateVersion step runs once and that the pref ends up at the constant. It should also check that a save already at the current version is left untouched.